The customs declaration lot selection misbehaves in two ways. When lots are grouped by production month ("moon") or by day, the date check against the skipped lot looks at the wrong inventory entry. Lots end up in or out of a group by the wrong rule, and the index may run past the list. Separately, if a lot's location has no zone record, the zone "A" checks that follow throw a null reference and the whole operation fails. Grouping should compare the current lot's own date, and a lot with no zone should count as outside zone "A".

In the grouping loop, the "moon" branch compares the year and then the month of `vinvenroryList[m + k - 1].PRODUCE_DATE` against `skipdata.PRODUCE_DATE`. The "day" branch compares `.Date` the same way. The lot being judged is probably the one at index `m`, so the offset `m + k - 1` points at some other entry. The filter then keeps or skips lots based on a neighbour's date. Depending on how `k` moves, it can also go out of bounds near the end of the list. The fix is to index `vinvenroryList[m]` in all three comparisons, so each lot is judged by its own produce date. I still need to read the loop headers to confirm that `m` is the lot under consideration and that `k` is only meant as a count, not a position.

The zone checks have a second problem. Earlier lookups already guard with `localmodel2?.ZONE_ID`, so a missing location does not throw. But `zonelocalmodel2` comes from `FirstOrDefault` and can be null when the location maps to no zone. Three later places dereference `zonelocalmodel2.Z_UDF1` directly, and one carries a comment saying every lot must map to a zone. That assumption does not hold for the data, and it turns one unmapped lot into a crash of the whole selection. I would rather treat a missing zone as "not zone A", which matches how the earlier lookups already read it. Using `zonelocalmodel2?.Z_UDF1` does exactly that: null is never equal to "A". The branches that require zone "A" therefore skip such a lot, and the branch that excludes "A" keeps it. I also need to rewrite the misleading comment so it states this rule.

An alternative is to filter out unmapped lots up front. That would change which lots reach the non-"A" branch, though, and silently drop stock that is otherwise valid. The null-conditional keeps the change local and its meaning consistent across all three sites.

Tests should pin down several cases. In a "moon" grouping, a lot whose own month matches `skipdata` must be accepted even when its neighbour's does not. The same holds for "day" grouping with dates. A list where `m` is near the end must not throw. A lot whose location has no zone must be skipped by the zone-"A" pickers and kept by the non-"A" branch, without any exception.